When no settings file exists yet and I save my settings, they are not loaded back the next time the form opens. A first save should round-trip every value: count time, font size, end wait, the three texts and the radio choices, with no notice shown.

When no settings file exists, the save routine builds a fresh XDocument whose root is `configuration`. The rest of the code uses the spelling `configration`, and the existing test fixture for updating a file is rooted that way too. So a file made on first save probably doesn't match what the loader looks for, and its values are ignored or flagged on reopen. Only the "file does not exist" branch is affected; updating an existing file already uses the expected root.

Correcting the spelling everywhere is tempting, but any settings file users already have is rooted at `configration`, and a rename would stop those from loading. The smaller, compatible fix is to make the new-file branch write `configration` as well.

The test should start without a settings file and set every control, including Rd_right, Rd_movable and Rd_shutdown. It should save via Button3, reopen the form, and assert that no notices were raised and that the shown state matches all values exactly.